If the GPS-invalid vehicle scan throws while the statistics view loads, the view gets stuck: every later load returns immediately and never refreshes. A failed scan should still show the rows it collected so far and leave the view able to load again.

OnLoaded returns early while _isLoading is true. It then awaits a Task.Run that calls LoadGpsInvalidVehicles, and only afterwards fills GpsInvalidDataSource from _gpsInvalidVehicles and sets IsBusy to false. The flag is only cleared at the end of LoadGpsInvalidVehicles. So if the scan throws, the exception comes out of the async void method. Nothing after the await runs, and _isLoading stays true for good. Because the method is async void, the exception probably also escapes to the dispatcher's unhandled-exception path.

I'll wrap the await in a try/catch that clears _isLoading, and let execution continue into AddRange and IsBusy = false. That way partial results are shown and the busy indicator turns off. A finally would be a poor fit, because the scan already clears the flag itself on success. The catch swallows the exception without logging it, which is worth a second look. A test should make the scan throw partway through and then check three things: the rows collected before the failure appear, IsBusy is false, and a second OnLoaded actually runs the scan again.